The command-line download tool in ENVIS.Get no longer builds against the current QUADETOR library. The download result and archive type enumerations it uses have changed their member names, so the no-data check, the database session check and the `-hist` and `-vdip` switches refer to members that do not exist. The tool has to compile again and behave as before. It should still report result 2 when a download finds nothing, still retry only when it cannot connect to the database, and still have each switch request the matching archive. Scripted downloads depend on these switches and result codes.

The background worker sets `bw.m.Result` to 2 when `dowMan.Result` equals `EDownloadResul.NoRecords`. Before `CreateSession`, the connection check sets `res` to `EDownloadResul.SessionFail`. The argument parser maps `-hist` to `EArchiveType.HistoryINFO` and `-vdip` to `EArchiveType.VD_IP`. None of these names match the library as it is now, so the cause is the renamed enumerations and not any logic in this file. The nearest current members are `NoData` for the empty download, `NotStarted` for the state before a session exists, and `HistArchive` and `UNBArchive` for the two archives. I also need a `using QUADETOR;`, probably because a type this file uses, such as `DownloadManager`, now sits directly in that namespace.

I am choosing to rename at the call sites rather than add aliases to the library. This file is the consumer, and aliases would keep the old names alive. The one point that changes meaning is the initial value of `res`. It used to start as a failure and now starts as "not started". The retry still fires only when `session` is null and `res == CannotConnectToDB`, so retry behaviour does not change. However, if `CreateSession` can return null without setting `res`, whatever reports `res` afterwards will see `NotStarted` instead of `SessionFail`. I still need to check that path. I also need to confirm that `HistArchive` and `UNBArchive` really are the archives `-hist` and `-vdip` meant, and not just the nearest spellings.

A test should pin down three things. Each switch (`-hist`, `-vdip`, `-elog`, `-trend` and the others) should add exactly the expected `EArchiveType`. A download with no data should end with `Result` 2. Only a `CannotConnectToDB` result should trigger the up to three one-second retries.